The delivery note prints the driver name cut to the memo byte limit. As a result, changing how long memos may be also changes how much of the driver name appears. The driver name should always be cut to a fixed 20, independent of the memo setting.

Right now the driver name row passes _napHdr.EmpNm through Left8 with MEMO_MAX_BYTES as the cut length. The comment above it even admits this is the odd one out: the other fields in the block use fixed lengths or no cut at all. The cause is plain reuse of a convenient constant that happens to equal 20. Its meaning is a memo limit, so anyone tuning memos would silently widen or narrow the printed driver name and risk overrunning the space before the "배송기사 연락처" label at 279. The same reuse of MEMO_MAX_BYTES appears elsewhere, in print margins, label heights and icon bitmaps, and those get literal 20s too.

I'll write the literal 20, matching how the neighbouring fields use fixed lengths such as 120 for the address. I won't add a new layout constant for a single use. The comment needs updating so it no longer references MEMO_MAX_BYTES. A test should check that the cut EmpNm length stays 20 regardless of MEMO_MAX_BYTES.